Building the three-part report has several faults. The old file at the target path is deleted as soon as the build starts, so it is lost even if the user then prints or closes without saving. Parts two and three are sometimes placed on the wrong page. If the build fails partway, the progress window stays up. Printing and then quitting can cut off the print job. Closing without saving can stop on a save prompt. The report should land on the right pages, and the old file should be replaced only on a real save.

Right now the build method starts the progress thread and then, before it splits any input, deletes any existing file at strFileName. The method ends by saying the document is built but not saved, and the caller still has to pick savetofile, printfile or CloseAndQuit. So a user who builds, looks at the result and calls CloseAndQuit has lost the old file for nothing. I want the delete to happen in savetofile, right before SaveAs. That is the one place where replacing the file is what the user asked for. It also keeps SaveAs writing a fresh file, which was the reason the delete existed at all.

The layout code that sets up the three pages passes crg1 = 1 as the break type. That bare number does not say "page break", and the comments say the later GoTo calls for pages 2 and 3 need those pages to exist. I will pass Word.WdBreakType.wdPageBreak by name so the break is a page break and the intent is clear. The GoTo calls for parts two and three use wdGoToPrevious with a count of 1. That is relative to wherever the selection happens to be, so the page it lands on depends on what the earlier drawing left selected. The name variable already holds the page number, 2 and then 3. I will switch to wdGoToAbsolute with count 2 and count 3 so the jump goes to the page the comments describe, no matter where the selection is. I still need to check in Word that an absolute page GoTo puts the insertion point at the top of the page, because the x and y offsets for each part assume it does.

Only a normal finish stops the progress thread: dte.Abort() is the last layout step. If a Word call throws, the progress window keeps running. I will put everything after dte.Start() inside a try and call Abort in a finally. The "文书已生成" message box stays after the finally, so it still shows only on success, and an exception still goes up to the caller. Thread.Abort is crude, but this class already uses it, and changing how the progress window is stopped is a separate job.

printfile calls PrintOut with every argument missing, so Background uses Word's default and the job may still be spooling when the method returns. The comments say the caller then goes to savetofile or CloseAndQuit, and both quit Word, which can cut off a print that is still running. Passing background = false as the first argument makes PrintOut wait until Word has finished with the job.

CloseAndQuit closes with default arguments. Since the document was never saved, Word can ask whether to save, and that blocks an automated run. Passing wdDoNotSaveChanges to both Close and Quit makes it discard changes. I will update the summary to say changes are discarded.

For tests: build while a file already exists at strFileName, then call CloseAndQuit, and the file should still be there with no Word prompt. Build and call savetofile, and the file should be replaced. Parts two and three should start on pages 2 and 3 even when the document already has three pages. A failure forced during layout should still close the progress window. And printfile followed right away by CloseAndQuit should produce the full printout.